Several job manager behaviours have no tests: exporting and importing job tickets (with their files and custom stamps), forced secure printing, storage failures, and restarting only a job's new parts. Restarting only the new parts is also wrong today. The copy can bring back objects that were already printed, and objects of a restarted job can stay unprocessed when they should open. I want the copy to hold only the objects that still need printing, each with its original copy number, and I want tests that pin all four behaviours.

Today `ConsolidateJobObjects` walks every set from 0 up to `SetCount`, which it clamps with `Math.Max(1, …)`. Inside each set it walks every copy number up to `jobPanel.Copies` and adds an object wherever that set and copy pair is missing. Each new object takes the status and waiting reason of the panel's first object. That is harmless on a fresh submission. After a "restart new", though, the printed object of set 0 has been left out on purpose, so consolidation sees the pair as missing and puts it back. The copy would then print the part that was already printed. Separately, `SetStatusesOpenedFromWaiting` only moves `Waiting` objects to `Opened`. Objects of a restarted job that were set back to `Undefined` are never opened.

The code offers an obvious alternative: keep the per-copy loop and teach it which copies were printed. I don't want consolidation to need that history. Instead, I treat set 0 as the source of truth for what the client asked for. Its objects, one per copy the client gave, serve as templates. For every further set (1 up to `SetCount`) that has no object at all, I clone each template and keep its `CopyNumber`, `Status` and `WaitingReason`. A set that already has objects stays as it is, so running consolidation again changes nothing, and set 0 is never filled in. With the clamp gone, a missing or non-positive `SetCount` simply adds nothing. So does an empty set 0. The order counter still continues from the panel's highest `Order`. For the status problem, `SetStatusesOpenedFromWaiting` should treat `Undefined` the same as `Waiting`, and its summary should say so.

The restart test pins this down. It uses a job with two copies (`Job(2, 1)`, where the helper's first argument is probably the copy count). It marks the first object `Printed` and waits until the status shows up. Then it calls `ModifyJobStatus` with `RestartNew`. The only pending job other than the original must have exactly one object. That object must have a new id, `CopyNumber` 1 and status `Waiting`.

The other three tests cover behaviour that I expect already exists. The export/import test creates the debug directory and submits a job whose area uses a custom stamp (id 7). It then expects the ticket xml, the pool file and `CustomStamps/7.xml` in a folder named after the job, and nothing pending. Next it deletes the source file and moves the debug folder into the import directory. Once the timer picks the folder up, the job must be pending and the file back in the pool. The stamp must be re-added as "Logo" plus the job id, and the area must carry the id 9 that the fake assigns. The folder must also disappear. The forced secure printing test checks that every object of a `ForceSecurePrinting` job waits for the secure print command. A `DependsOnJobMode` job must get neither that reason nor the two no-authentication reasons. The storage test checks two things. A file detail without its fingerprint throws `LantavoStorageException`. `WriteOnly` submission throws `InvalidOperationException` and stores nothing while secure file shredding is on.

The shared `Server` fixture needs two adjustments. The media fake now returns one `LantavoMediaInfoSubset` rather than an empty list, since storing probably needs a medium for the target. The stamp fake answers `get_Presets` with an empty read-only list, because the manager probably reads the presets during submission and would stumble on a missing answer. The fixture already accepts a configuration callback, which the import test uses to point `JobTicketImportDirectory` under the database directory.

Timing-dependent checks use `SpinWait.SpinUntil` with generous limits instead of fixed sleeps. That keeps the import and status-propagation tests stable. I still need to confirm that the import timer interval fits inside those limits.